The helper that turns an M-Bus date/time value into TimeResult is called ParseData. It only unpacks dates, and the name is easy to confuse with the general data parsing around it. Rename it so the name says what it does, and keep the comments that refer to it in step.

The method ParseData(int size, ulong val) decodes a packed date/time value into TimeResult. It returns nonzero, 0x9E, when the date is impossible, and then falls back to the current time. Nothing in it parses general data. The only call site I have to touch is in the VIF 0x6D Date Time case, which skips display when the result is nonzero. Two comments also name it: one where sizev is described as the width it dispatches on, and one above the 0x6D case. I rename it to ParseDate and update those comments, leaving the behaviour alone.

I still need to search the project for any other callers or references. Other files are not shown, so there may be tests or call sites that use the old name. Since this is a pure rename, the existing behaviour is what a test should pin down. A valid width and date should produce the formatted time. An impossible date should return nonzero so that no time is shown.